When a stream is bound as a BLOB parameter, the BLOB can end up with wrong contents. Short reads from the source stream still write a full buffer of stale bytes, and I/O errors are silently swallowed. The BLOB should hold exactly the bytes read from the stream. A read failure should surface as a SQL error instead of leaving corrupt data behind.

Right now the copy loop into `oracleBlobOutputStream` calls `b.read(array)` and ignores the count it returns. It then writes the whole `array` and decrements `i` by `bufferSize`. The tail step does the same thing with `b.read(array, 0, i)`. So a short read puts leftover buffer bytes into the BLOB. An early end of stream (-1) is never detected. The empty `catch (IOException)` hides any failure, and the statement then binds a half-written temporary BLOB.

I'll take the return value of each read. I write only that many bytes and subtract that many from `i`. On -1 I stop and zero `i` so the tail loop doesn't run. The tail becomes a loop too, because one read may not fill the remainder. In the catch I register the blob with `addToTempLobsToFree` so the temp LOB still gets released, then rethrow through `DatabaseError.throwSqlException`.

Tests should cover three cases. A stream that returns data in small chunks must yield exactly the declared bytes. A stream shorter than the declared length must not pad with garbage. A stream that throws must raise a SQLException, and the temp blob should probably still be freed.